The data-upgrade code carries many `using` directives for namespaces it no longer draws on. Examples are batch processing, sales payment and receipt, purchase debit note, reject and receiving, AP payment voucher, stock assembly and process, the manufacturing order and completion namespaces, and the purchase payment namespace. Other data-upgrade files have the same clutter. The clutter hides which modules the upgrade really depends on, and it leaves dead coupling to namespaces that may be renamed or dropped. I want the import list cut down to what is actually used, with no change in behaviour.

This file opens with a long block of `using` directives spanning sales, purchase, ARAP, stock, manufacturing and GL namespaces. Several of them look unused by anything in the file: `BatchProcessing`, `Invoicing.Sales.Payment`, `Invoicing.Sales.Receipt`, `Invoicing.Purchase.DebitNote`, `Purchase.Reject`, `Purchase.Receiving`, `ARAP.PaymentVoucher`, `Stock.Assembly`, `Stock.Process`, `Manufacturing.ManufacturingOrder`, `Manufacturing.ManufacturingCompletion` and `Invoicing.Purchase.Payment`. They most likely accumulated as the upgrade routines were edited. I'm cleaning up the same kind of leftover imports across the rest of the DataUpgrade files, so this file is one part of that sweep.

I'm removing only the imports, not touching any code. The directives I keep are the ones that look referenced: the Invoice, SalesOrder, CreditNote, DeliveryOrder, Quotation, PurchaseInvoice, PurchaseOrder, PurchaseReturn, ARAP, StockIssue, StockReceive, Manufacturing and GL.JournalEntry namespaces. The check that counts is the compiler. If a removed namespace still supplies a type name, the build breaks at that spot and the directive has to come back.

There's one subtler risk. With fewer namespaces in scope, a simple type name could resolve differently, or an extension method could stop being found or switch to another overload. Both are unlikely, but I still need to check them against the build and the remaining references. There's no runtime behaviour to test directly. What should hold is a clean compile with no new warnings, and the existing data-upgrade paths should run exactly as before.